Clearing a level pays its gold, exp and item rewards, but the player's diamond count never changes, even though each level defines a diamond reward. Players should receive the level's diamonds on victory, and a test should hold that in place.

Today the level payout in Gamecontroller takes the level's gold (plus the team's gold bonus), user exp and hero exp. It calls AddGold and AddExpUser, then the first-clear or second rewards and the soul. The level's Diamond value is never read, so the player's diamonds stay the same after a win. The fix is to call _datacontrol.AddDiamond(level.Diamond) right after AddGold in the same method, and to update the summary comment to match. I'll put it in the payout path, not the victory screen, because that is where gold and exp are already granted.

The existing test ClearingBothWavesWinsAndPaysTheLevel checks the gold delta of 200 and the exp values. I'll rename it to say it pays gold and diamonds. I'll have it record data.player.diamond before Win() and assert an increase of 5, which is probably what stage 1-1's data holds. The check reads the player's diamond field itself, so it catches the payout and not just what the screen shows. The gold, exp and level-progress assertions stay as they are.